When packages are put in the "Saját" (custom) order, a package with no items is always treated as smaller than the other one. That holds even against itself or another empty package, so the order is inconsistent. Empty packages should still come first, but count as equal to each other.

In CsomagSorterCustom.Compare, the loop over the keys of corder returns -1 as soon as x has no items, whatever y is. So Compare(k1, k1) and Compare(k1, k2) both give -1 for two empty packages. That breaks the basic comparer rule that a value equals itself, and it makes the two empty packages each "smaller" than the other. A sort is then free to shuffle them, or it may complain about inconsistent results. My fix is to return 0 when y is also empty and y is not one of the packages listed in corder. Otherwise the result stays -1. I keep the corder check so that an empty x still goes before a listed package, even a listed empty one.

The test loads the sorter with "Saját" and a single listed product package, a. It then takes two fresh empty packages, K1 and K2. One assertion pins all four results at once: K1 against itself gives 0, K1 against K2 gives 0, K1 against a gives -1, and a against K1 gives 1. Together these check that empty packages are equal to each other and still sort before a real one, in both directions.